The helper methods in Module1 are hard to read. Boolean results are built through int temporaries with byte casts. Curve methods are reached through redundant casts on Line. Locals are declared on one line and assigned on another. There is a dead coplanar branch that returns the same null either way. GetMaxSize uses a bare numeric literal, and OnAppDomainUnload has parameters named A_0 and A_1. I want these methods expressed directly and idiomatically so reviewers can see their intent, with every return value and side effect left exactly as it is today.

Most of the predicates here, such as IsColorValid, HasManagedHandle, ShouldRunExitHandlers and __scrt_is_safe_for_managed_code, compute their answer in two steps. They assign 1 or 0 to an int in an if/else, then return whether that int (often cast to byte) is nonzero. Since the int only ever holds 0 or 1, the byte cast never changes anything. Returning the condition itself gives the same result. OnAppDomainUnload does something similar: it wraps its flag in a byte cast before testing it, and I can test the bool directly.

The color comparison method needs more care. Today it returns true on an early path, and otherwise sets result only when color1 is non-null and valid, color2 is non-null and valid, and the blue, red and green components match. I fold this into one short-circuit chain in the same order. The null checks still come before any property access, so there is no new risk of dereferencing null, and the component comparisons keep their order. HasPatternOverride works the same way: the null check stays ahead of the two visibility properties.

In IsParameterOnLine and the line–plane intersection, the code casts line to Curve before calling IsBound, GetEndParameter and Evaluate. Line probably derives from Curve and inherits these members, so the casts add nothing. The double casts on GetEndParameter are also redundant if it already returns double; I should confirm that against the API. The tolerance stays at 1E-09 on both ends, and the comparisons stay <= and <=. In the intersection method, when the absolute value of the denominator is within 1E-09, the code computes a coplanar flag and returns null on both branches. I remove the flag and keep the single null return. numerator is still used later to compute param, so it stays. I also reword the comment so it still says both the in-plane and beside-plane cases give null.

GetMaxSize returns the literal 9223372036854775807uL. I replace it with long.MaxValue. Since the return type is ulong, the implicit widening of a positive long constant gives the same value, and the comment no longer has to spell out what the number means. In _initatexit_m and _initatexit_app_domain, a local flag set to true is compared with BeginInitScope(). Comparing a bool to true is the same as testing it, so I drop the local. GetBoxPlane and ExtendBox declare a local and assign it a line later; I merge each into its declaration. Renaming A_0 and A_1 to sender and args only touches the parameter names of an event-handler signature. Callers bind by delegate, so nothing else should need changing, but a quick search for named-argument uses is worthwhile.

I am keeping the [return: MarshalAs(UnmanagedType.U1)] attributes and the reliability attributes untouched, because they govern how these methods are seen from native code, and that is outside this cleanup. I also leave the (object) casts before the null checks on Color and OverrideGraphicSettings. They probably keep the comparison as a reference check rather than any overloaded equality, and removing them could change behavior.

Tests should pin down behavior. IsParameterOnLine should return true for unbound lines, and for bound lines it should include parameters exactly at each end plus or minus 1E-09 and exclude values just beyond. The intersection method should return null for parallel lines both in and off the plane. The color comparison should cover null or invalid inputs on either side, matching colors, and colors that differ in a single component. GetMaxSize should still equal 9223372036854775807.